Two small helpers in the permissions tree code put the result of an `as ObjPermission` cast into a local variable and then return that variable on the next line. The extra locals add noise. The cast result should be returned directly, with no change in behaviour, so the code is easier to read.

`GetCurrentPermission` casts `tvPermissions.SelectedItem` to `ObjPermission` with `as`, stores it in `currentSelectedPermission`, and returns it. The drag-and-drop helper does the same in its matching-parent branch. When the source has a `TreeViewItem` parent, it finds that item with `VisualDependency.FindVisualParent`, casts `item.DataContext` with `as`, stores it in `objPermission`, and returns it. Otherwise it returns null. Neither local is used for anything else, so they add nothing.

I'll return the cast expressions directly. The `as` semantics stay the same: a null or non-`ObjPermission` value still yields null. The helper's null fallback and its `IsDependencyHasParent` guard stay as they are. I won't touch the odd `}return null;` formatting, so the edit stays minimal. Callers see identical behaviour, and no other file needs to change. A test would only need to confirm that both methods still return the selected or dragged `ObjPermission`, or null when there isn't one.